When a turret is destroyed or stops functioning, it keeps its old list of agents in view, so it can still act as if it sees targets. Separately, in multiplayer the bullet ID sent with a turret's FireGun action does not match the bullet that was actually fired. Both should be fixed so turret state and networked shots stay consistent.

In FindOpponent, agentsInView is cleared only inside the branch that checks functional and not destroyed. A turret that is broken or destroyed therefore skips the clear and keeps whatever agents it last saw. Anything else that reads agentsInView gets stale data, while opponent is reset only in that same branch. Clearing the list before the check makes a non-working turret report nothing in view. I keep opponent = null inside the branch, because the clear is the only behaviour I mean to change. A test should destroy or disable a turret that had agents in view, call FindOpponent, and expect the list to be empty.

In the firing path, the code assigns a random value to bullet.bulletNetID. It then passes a bare bulletNetID to ObjectAction. That name is probably some other field or variable, not the value just assigned, so remote clients receive an ID that does not match the local bullet. Passing bullet.bulletNetID fixes this. A test should check that the ID sent with "FireGun" equals the spawned bullet's bulletNetID.